The feature flag setup cannot configure softball activities separately from baseball. It also has no area for data-sharing flags or per-component flags. Both the single-area factory path and the activity flag construction need to cover these so the new flags are wired end to end.

Right now the factory builds a FeatureFlagsModel from eleven positional arguments, ending with dataBoxLayoutFlagsModel. ActivityFlagsModel is built from a fixed list of per-activity models: golf, baseball, balance, jump, other, and probably more. Softball has no slot in that list. The constructors are probably being extended in other files to take a data-sharing area and a component area, plus a softball entry right after baseball. If so, this factory stops compiling until it passes them. For the single-area path I append default DataSharingFlagsModel and ComponentFlagsModel instances at the end. In the activity list I insert SoftballFlagsModel after BaseballFlagsModel.

The comment warns that the arguments are positional, and that swapping two of the same type would compile but wire the wrong flags. So each new argument has to sit exactly where the constructor expects it, and I still need to check the constructor signatures. Named arguments would be safer, but the existing call style is positional and I keep it. A test should check that each area on the built model is the instance that was passed for it, and that the softball and baseball flags stay separate.